Several accessors and MIDI helpers in this unsafe module are harder to read than they should be. Getters copy a value into a throwaway local such as `i` or `value` just to return it. The MIDI short-message code wraps plain byte reads in byte casts, `& 255` masks and a `ushort` cast that change nothing. Anyone checking the status, data1 and data2 packing against the MIDI spec has to see past that noise. I want the same behaviour, return values and bytes sent to `midiOutShortMsg`, written plainly so the message layout can be checked at a glance.

Right now almost every small getter, such as `MidiChord_GetNoteCount`, `MidiChord_GetRoot`, `MusicScale_GetKey` and `MidiSound_GetInfo`, reads a field at a fixed offset into a local and then returns that local. `MidiSound_Close`, `MidiSound_Play` and `MidiSound_PlayA` assign `true` to a local `bool i` and return it. The entry point does the same with 0 after `Application.Run`. None of these locals is used for anything else, so I can return each expression directly. In `Answers_Next` and `MidiChord_NextNote` the index or value has to be read before the counter at 4000 or 4056 moves. I keep that read in its own statement and fold only the second, redundant copy. `MidiSound_Open` likewise keeps its store into offset 96 and then returns the comparison of that field with zero.

The noisier part is the short-message packing in `MidiSound_Play` and `MidiSound_AllNotesOff`. The status byte is built as `(sbyte)((byte)(*(byte*)(e+104)) | 0xC0)` and so on, where the inner `(byte)` cast reapplies a type the pointer read already has. The packed word at 92 is `(ushort)((b88 & 255) | (b89 & 255) << 8) | (b90 & 255) << 16`. Each operand is a `byte` promoted to `int`, so `& 255` cannot clear anything. The low two bytes combined are at most 0xFFFF, so the `ushort` cast truncates nothing. I write it as `b88 | b89 << 8 | b90 << 16`, which relies on C# giving `<<` higher precedence than `|`. That yields the same int: status in the low byte, data1 next, data2 in bits 16 to 23. Since every operand is an unsigned byte, sign extension cannot creep in.

I also drop the extra parentheses in `(uint)(*(int*)(e+92))`. Because `uint` is a predefined type keyword, `(uint)*ptr` parses as a cast applied to a dereference, not as a multiplication. It still needs a build to confirm, but it should compile to the same conversion. The `(sbyte)` casts on stores to 88 stay, since the OR result is an int and the field is written through an `sbyte*`.

I am not restructuring this into a helper that packs a message, and I am not adding named field accessors. A helper would be cleaner, but it changes call shape across every function here, and I want this pass to be purely cosmetic and easy to verify line by line. Behaviour I deliberately leave alone includes the store of the packed word to offset 92 before each send. So is the note-off reusing bytes 89 and 90 from the note-on, as the existing comment explains. So is the `duration > 0` condition that decides whether `Sleep` and the note-off happen.

Edge cases to think through are the top bit of the status byte and a velocity or note above 127. In the old form the `(byte)` read made every value non-negative before masking, and the new form reads the same `byte*`, so values 128 to 255 pack identically. The channel at 104 ORed with 0x80, 0x90, 0xB0 or 0xC0 also produces the same byte either way.

No other file should need edits, because signatures, offsets and return types are unchanged. A test worth having would capture the `uint` passed to `midiOutShortMsg`, perhaps through a seam or by reading offset 92 after the call. For a given channel, program, note and velocity, it should expect the program change, the note-on and, with positive duration, the note-off words. It should also expect the 0xB0|channel, 123, 0 word from `MidiSound_AllNotesOff`. Getter tests should check that `Answers_Next` and `MidiChord_NextNote` return the element at the old index and advance the counter by one.